The test classes and their test method names carry short scenario codes such as S1, R1, A10, M2 and D1 that mean nothing to a reader. They should be named and described by plain behaviour alone, so that test reports and class summaries read on their own.

The schema tests start their summary with "S1:" and put an "S1_" prefix on both facts, EveryMigrationApplied_InOrder and MigratedSchema_HoldsEveryMappedTableAndColumn. The other test classes do the same with R1, A6, A10, A11, M1–M3, D1 and D2. Those codes probably point to a scenario list that readers don't have at hand, and the rest of each name already says what is checked. So I drop the prefix and keep the descriptive part as it is. I don't see a reason to rename further or to move the codes into traits, since nothing appears to filter on them.

In this file the summary keeps its sentence, "The program's start migrated the empty test database.", with only the code removed. The test bodies stay untouched. Any filters or scripts that select tests by the old names still need a check. No new test is needed. The suite should still discover and run the same facts.